Reward handling in the welfare item UI, and in the similar invite, reward-mail and sign-in item views, compares the reward type against bare integers: 1 for experience, 2 for gold, 3 for masonry, 4 for strength, 5 for magic and 6 for a card. Nothing in those checks says what the numbers mean, so the code is hard to read and easy to get wrong when a type is added or renumbered. I want these checks to use the named prop types, so it is clear which reward each branch handles. Behaviour must stay exactly the same.

Right now `WealItem` decides several things from `wealdata.Reward.I`. In `Create` it picks the "WealItem2" prefab when the value is 6. It skips setting the icon from `RewardMail.GetPropsIcon` for that same value. In `OnClick` it opens `CardsInfoWnd` with `Reward.V` only for 6. After the server accepts a claim, it credits the local totals through an if/else chain on 1 through 6: Exp, Gold, Masonry, Strength (on `strengthInfo`), Magic, and for a card it adds the id to both `Cards` and `NewCards`. `InviteItem`, `RewardMailItem` and `QianDaoItemShow` repeat the same literals.

The problem is not a wrong result. It is that the meaning lives only in the reader's head. I am going to use the project's `PropsType` enum with `(int)` casts, since `Reward.I` is compared as an integer. The enum probably already exists and matches these values, and I should confirm that Exp=1, Gold=2, Masonry=3, Strength=4, Magic=5 and Card=6 before relying on it. I could also turn the credit chain into a switch, or change the field's type to the enum. I'm choosing neither. Keeping the existing if/else shape keeps the change mechanical and easy to review. Changing `Reward.I`'s type would spread into serialization and every consumer.

I'm keeping the edge cases as they are. A value outside 1–6 still credits nothing, and it still uses the default prefab and tries the icon lookup. The card branch must still add to both `Cards` and `NewCards`. The sibling item classes get the same substitution so that every reward view reads the same way. Any other places that still use raw reward-type numbers need a separate search.

A test should check, for each type value, which prefab path `Create` chooses and which user total changes by `Reward.V` after a successful claim. For the card value, it should check that the card id lands in both lists and that clicking opens the card window. Running it before and after the substitution should give identical results.